The span binding in the Braintree card form view namespace only handles calls coming from Java. It has the native callbacks for drawing and for measuring size, but no managed methods that call the Java implementation. Managed code therefore cannot draw the span or ask for its width through the binding. A C# subclass that overrides these members also cannot call the base behaviour. As an abstract base member, this probably also stops the class from building. The span should expose `Draw` and `GetSize` as normal overrides that run the real Java logic. This matters because the card form's text fields depend on this spacing and formatting.

Right now the class registers marshalling for two Java methods. The first is `draw(Canvas, CharSequence, int, int, float, int, int, int, Paint)`. The second is `getSize(Paint, CharSequence, int, int, Paint.FontMetricsInt)`. Their handler getters and `n_` callbacks already unwrap the native handles and forward to `__this.Draw(...)` and `__this.GetSize(...)`. That covers the Java-to-managed direction. The managed-to-Java direction is missing: no C# `Draw` or `GetSize` on this type calls the Java implementation. The base span type probably declares both as abstract, as `ReplacementSpan` does. If so, the callbacks have nothing concrete to dispatch to, and the class cannot be used or subclassed as it should be.

The fix is to add the two overrides the binding generator would normally emit. Each one caches its JNI method ID in the matching static field, filled lazily from `class_ref` with the exact JNI signature. Each one also carries a `Register` attribute whose connector name matches the existing handler getter. That match lets the runtime wire a managed subclass override back to the current callback. I also need to confirm that the `id_draw_...` and `id_getSize_...` fields, `class_ref`, `ThresholdType` and `ThresholdClass` are already declared in this file. The `n_` callbacks and connector names suggest they are, but it still needs a look.

Dispatch follows the usual threshold pattern. When `GetType() == ThresholdType`, the instance is exactly this bound type, so a normal virtual call (`CallVoidMethod` / `CallIntMethod`) is correct. For a managed subclass I use `CallNonvirtualVoidMethod` / `CallNonvirtualIntMethod` against `ThresholdClass`. Otherwise a subclass's `base.GetSize(...)` would go back through Java's virtual dispatch into the subclass override and recurse forever. I look up the method ID from `ThresholdClass` on that path rather than reusing the cached one. A plain virtual call everywhere is the simpler option the code might suggest, but it breaks as soon as anyone overrides.

Arguments are passed as `JValue`s in Java parameter order. The float `x` in `draw` must stay a float so the signature `IIFIII` lines up. `Paint.FontMetricsInt` maps to the inner class `Paint$FontMetricsInt` in the signature. Java allows the font metrics argument to be null, and `new JValue(null)` passes a null reference, so that case should work. `GetSize` returns the int from the Java call directly, with no conversion.

The same binding effort also covers other classes. `MonthYearEditText` and `CvvEditText` gain the three standard Context / AttributeSet / defStyle constructors. A new `ErrorEditText` base becomes the bound EditText parent with its validity and error members. Nothing in this file depends on those, but they should be built together so the view namespace compiles as a whole. I should check whether other span classes in the namespace have the same gap.

A test should construct the span from managed code and call `GetSize` with a real `Paint` and some text. It should assert that the result is a sensible non-negative width coming from the Java side. It should also call `Draw` on a bitmap-backed `Canvas` and check that nothing throws. A second test should subclass the span in C#, override `GetSize` to call `base.GetSize` and add to it, and then trigger measurement from Java, for example by setting the span on an `EditText`. It should confirm the adjusted value is used and that the call does not recurse.